Store pages that load data off the UI thread and fill their bound collections can end up with corrupted or inconsistent lists, or crash, when a new load starts while an earlier one is still adding items. For the foundry page's authors list, every clear and every fill should be serialized with other writers.

In the foundry page's data-object setter, I set ItemsSource.FoundryId, clear AuthorsItemsSource, and then, if the object has authors, add a FontAuthorViewModel for each author that is not deleted. None of this holds a lock. A load that is still running may be adding to the same collection from a pool thread, and the collection synchronization registered for it probably depends on writers holding its lock. Without the lock, a Clear can race an Add. I use the lock object that is already registered for the collection, _authorsItemsSourceLock, rather than marshalling back to the dispatcher. That follows the pattern the other store pages use.

I take the lock around the Clear, and separately around the whole add loop, so one batch of authors is never interleaved with another writer. The null Authors case still leaves the collection empty. The font family, carousel and web font pages need the same treatment. A test should set the data object from several threads at once and check that the authors list ends up matching exactly one object's non-deleted authors.